The summary comment on GetSmallFilename in the feed adapter describes the wrong matching behaviour: it says the first extension match is used and gives "x.png.png" becoming "x_small.png.png". Readers are misled about which occurrence gets "_small". The comment should describe the method's actual behaviour. Two small redundant locals in the same adapter should also go.

The doc comment on GetSmallFilename claims IndexOf picks the first extension match, so "x.png.png" would become "x_small.png.png". Only the documentation needs correcting here; the method body stays as it is. I still need to read the body to confirm it searches with LastIndexOf. If it does, the comment is stale, and the correct example is "x.png_small.png". Rewording the comment to describe the last match, with that example, brings it in line with the code. The other examples stay valid: "a/b.jpg" still gives "a/b_small.jpg", other endings come back unchanged, and a null argument still throws. A unit test on the method should pin down the repeated-extension case, so that comment and code cannot drift apart silently again.

While I'm in the adapter, I'll fold away two needless temporaries. In the view-building code, the age string from TimePassedConverter.Convert goes into a local, age, before reaching sourceAgeDate.Text. In DisplayImage, the options are declared and assigned null in one statement, then built in a second. Neither cleanup changes behaviour.